The PDF creator service refers to ImagXpress settings by the older ImagXpress-style names. Examples are TIFF and PDF for the save file type, a G4 fax TIFF compression, a single-line border, automatic picture sizing and a default mouse pointer. The wrapper enums in DorreVik.WinForms.ImagXpress7 only define their own prefixed names, such as FT_TIFF, BORD_Flat and ISIZE_ResizeControl. As a result, code written against the familiar names does not compile against the wrapper. Those names should be accepted and should mean the same settings as the wrapper's existing values. Nothing that already uses the wrapper should change.

The wrapper declares one C# enum per ImagXpress option, each with a prefixed naming scheme: ALIGNH_, ISIZE_, STYLE_, BORD_, FT_, TIFF_, SB_ and so on. Some members have explicit values, such as ASYNC_Low = -1, FTP_PASSIVE = 1, MP_Custom = 99 and FT_JB2 = 45. Others are numbered implicitly, for example BORD_*, CM_*, FO_*, LR_* and the LJP and JP2 type enums. The service's component setup probably assigns properties using the other naming family, like displayAddOn, alignHCenter, AutoSizePicture, compressTiffG4Fax, TIFF and PDF. Against the current enums those names don't resolve, so the service can't be built on top of the wrapper.

I could rewrite every use in the service to the prefixed names. But the older names are what people who know ImagXpress reach for, and more code like this probably exists. I also don't want to rename the existing members, because everything already written against the wrapper depends on them. The least disruptive fix is to add alias members to each affected enum, each set equal to an existing member. An alias carries no new value, so the wrapper sees exactly the same number whichever name the caller uses. I'll add one alias per name the service needs. In enumSaveFileType that means both TIFF and PDF, and in enumSaveTIFFCompression both the uncompressed and the G4 fax names. I won't try to mirror the whole older vocabulary.

Placement needs care. In the implicitly numbered enums, a new member with no initializer would take the next integer, which is a new and meaningless value. So every alias gets an explicit "= existing member". I'll put them at the end so no existing member's implicit value moves. The enumCancelMode declaration already ends with a trailing comma after CM_KeyOrMove, so I just append there. Elsewhere the previous last member needs a comma added. In enumPicDisplayMode the comment on DM_VGAColor has to stay after the comma.

Several mappings are not obvious from the names, and I'm choosing the closest or default value. cancelModeFile maps to CM_None, GrayModeBlackWhite to GRAY_Standard, EvaluationNoTimeOut to EVAL_Automatic, and JP2_JP2 to JP2_LOSSY. LJP_LOSSLESS maps to LJPMETHOD_JPEG, the only member of that enum. LJP_LOSSY maps to LJPTYPE_RGB, which is odd for a "type" enum but matches its first value. The property setters forward the integer to the control, so what matters is that each alias lands on a value the control accepts. Where the meaning is unclear I'll pick the value that was effectively the default.

One side effect is that these enums now contain duplicate values. ToString or Enum.GetName on such a value can return either name, so anything that round-trips enum names, such as designer serialisation or logging, could start showing the alias. Parsing the prefixed names still works. It's worth checking whether the wrapper itself converts enum values to strings anywhere.

The service also needs its own fixes. It should accept ".tiff" as well as ".tif" images. It should drop a request file that fails, so that one bad request doesn't block the ones after it. And it should keep a stopped service from re-enabling its timer. A test should host the service as mono-service would: create it, call OnStart, drop request files, and check the results. The first case is a three-page TIFF plus a PNG and a JPEG, which should produce a five-page PDF. Requesting that PDF again should also give five pages, which exercises the PDF save and split paths through the aliased file types. A request naming a missing image should be removed, and the next request should still be served. Simply building the service that test loads by name also confirms that every alias name resolves.